When a worksheet includes another worksheet, changes the included worksheet makes to system settings such as mc_TOL, mc_CTOL, mc_ORIGIN or mc_CWD never reach the including worksheet. Supporting this needs lightweight calculation participants that don't have to pretend to carry status, commit or error state. The existing Excel component wrapper must keep reporting the same status as before.

To let included worksheets pass system variable values back, I want a small helper that only requests evaluation and receives a result. The full calculatable contract forces status and error reporting members on it. So I'm moving IsCommitted, ErrorSExpression, SynchronizationStatus and CalculatingStatus off ICalculatable into ICalculatableInfo, and leaving the set-style callbacks where they are. That breaks this Excel wrapper, which forwards those four getters straight to WrappedCalculatable. The getters exist to pass on the wrapped object's state, so they must still read it.

I could retype WrappedCalculatable as ICalculatableInfo, but the rest of the wrapper probably uses it through ICalculatable, so I'm casting at just these four getters. The risk is an InvalidCastException if something wrapped here doesn't implement ICalculatableInfo. I still need to check that every object handed to this wrapper does. Every other implementer and caller of those members needs the same review. A test should confirm that the wrapper's four properties still match the wrapped calculatable's values.